On the setpoint form, the third and fourth print time values are validated under the same identifier, 87, as the print before them. Any upload problem for Print 3 or Print 4 therefore looks like one field. Each print slot should carry its own code so errors point to the right field.

In the Print 3 and Print 4 blocks of FRMsetp, each print time is taken out of StrAA with Mid (starting at position 21 for Print 3 and 27 for Print 4, six characters each). It goes through hhmm and is then passed to check_upload along with a field code f and gg. Both blocks set f to 87, so they report under the same code as each other, and probably the same as the Print 2 block. That looks like copy-paste. I'm giving Print 3 the code 88 and Print 4 the code 89, which continues the sequence. I'm not building f from the loop position, because every block sets its own literal and I want to keep that pattern.

I still need to check how check_upload uses f and make sure codes 88 and 89 are not already taken by other fields. I also need to look at the earlier print blocks to confirm the sequence really lands here. A test should feed StrAA with a mismatched Print 3 value and separately a mismatched Print 4 value, and check that check_upload receives 88 and 89 respectively.